This is a small readability cleanup in the RFID check-in reader code. The comment above the read functions still carries a stale "Gen1:" prefix. One cast is wrapped in a redundant pair of parentheses. A local in CheckReadData is named readData2, which says nothing about what it holds. The code should read cleanly, and its behaviour must not change.

In the read path, the block comment explaining what reading needs (connecting to the tag, then reading the NDef message) opens with "Gen1:". That label means nothing to a reader now, so I'll drop it and keep the two listed steps. The first-record cast to NdefMimeRecord has an extra outer pair of parentheses around the whole cast expression. Removing them does not change what is evaluated. In CheckReadData, the result of ConvertJsonToCheckinObject goes into readData2, which sits right next to the string readData it was parsed from. I'll rename it readCheckin so it's clear that it holds the converted check-in object and not raw data.

All of these are local edits. The null check, the log message, errMsg, and the assignments to readObject and checkOK keep exactly the same logic. The rename only touches the variable's declaration and its two uses inside that block, so no other code should be affected. Existing tests for reading a tag and for the conversion-error path should keep passing unchanged, and I won't add new tests.